A table node breaks when some of its cells have no loaded template content. The panel reports every cell as a visual child and hands back the bare cell for those without content, though it never adds that cell as its child. Only loaded content should count as children.

Today `VisualChildrenCount` returns `cells.Count`. `GetVisualChild` indexes into `cells` and returns the realized template if there is one, otherwise the cell itself. That fallback is the problem. The cell is probably never attached to this panel with `AddVisualChild`, and the matching comment in the other panel says so outright. So WPF can be handed a visual whose parent is not this element when it renders or hit-tests. The count also disagrees with the set of visuals the panel really owns. I could attach every cell as a visual instead, but cells without content have nothing to draw. The cleaner fix is to make `realized` the only source of children, for both the count and the index.

Indexing with `realized.Values.ElementAt(index)` depends on the dictionary's enumeration order. That order is probably stable enough for drawing, but it is not guaranteed to be cell order once entries are removed. It is also a linear walk on each call, which is fine at table sizes. I still need to check that every entry put into `realized` goes through `AddVisualChild`, and that removals go through `RemoveVisualChild`. The other panel with the same pattern changes the same way. A test should build a table where only some cells have content. It should then assert that the child count equals the number of realized entries, that every returned child's visual parent is the panel, and that rendering raises no exception.